In PlayerController.DealDownJump, the two raycast results are named Raycasthit and Raycasthit2. Nothing in those names says that the first is the hit against the platform/background-solid layer and the second is the hit against the basic-scenery layer. The drop-through check and the CE_UpDown combo check both compare the parent of one hit's collider with the other hit's transform, so a reader has to trace the layer masks to know which hit is which. Please give the two hits names that say which layer each one came from. Behaviour must stay exactly the same.

DealDownJump casts one ray down from one unit above the player, masked to LayerEnum.PlatForm_BackgroundSolid, and stores the result in Raycasthit. If that ray hits, it casts a second identical ray masked to LayerEnum.BasicScenery and stores the result in Raycasthit2. Both branches then depend on how the two hits relate. For a down jump, the player drops through only when the platform collider's parent is the scenery collider's transform, the player is not in a skill, and the scenery has no MovePlatform. Otherwise the method may record CE_UpDown for the combo buffer. The logic works, but it reads badly. It is easy to mix up Raycasthit and Raycasthit2 in the parent comparison, or to pass the wrong collider to Physics.IgnoreCollision, because the names carry no meaning.

The fix is a pure rename. I'll call them platformRaycastHit and sceneryRaycastHit, which match the layer each cast uses and fit the existing sceneryHit boolean. I considered a bigger cleanup: hoisting the shared ray origin, factoring out the parent-child comparison that appears in both branches, or fixing the "Iglore" spelling in m_LastIgloreLandingTime. I'm not doing any of that here. It would turn a safe rename into a behavioural change, and the m_CharStatesParams field probably has users elsewhere that would need checking first.

Both variables are locals declared at the top of the method, so every use sits inside DealDownJump and no other file needs to change. The uses are: the out arguments of both Physics.Raycast calls, the parent comparison in the drop-through condition, the GetComponent<MovePlatform>() check, the IgnoreCollision argument, and the inequality in the combo branch. I have to rename every one consistently. If I swapped the two names anywhere, the code would still compile but the parent relation would be inverted, and drop-through would quietly stop working. The existing comment describing the drop-through rule already talks about "the platform hit" and "the scenery hit", so it can stay as it is and will now read directly against the names.

There is nothing new for a test to cover. The useful check is that behaviour is unchanged. Over a platform that is a child of scenery without MovePlatform, a down jump should still set m_LastIgloreLandingTime to 0.2, turn gravity on, and ignore collision with the scenery collider. Over a platform with no parent scenery, or when the scenery ray misses, the non-down-jump path should still record CE_UpDown when the player is not in a skill.